The CRS agreement tolerance of 0.05 m is written as a bare literal in more than one place: in the DrawingWkt check and in the native export geolocation check. If someone tunes it in one spot, the checks silently disagree, and the message text can state a threshold other than the one applied. All these checks should use one shared tolerance value.

DrawingCrsVerifier rejects a DrawingWkt candidate when maxDiscrepancyMetres exceeds 0.05. It then prints that limit again in its message as its own literal `{0.05d}`. So the comparison and the message can already drift apart within this one method. The native geolocation residual check in the terrain worker also throws above its own 0.05. I point both at TerrainWarper.CrsToleranceMetres. That keeps the comparison, the reported limit and the other check tied together. Keeping a private constant per class would not stop the two drifting.

The comparison stays strict, so a discrepancy exactly at the tolerance still passes. The message keeps the same wording, but the interpolated value will show however the constant formats. I should check that TerrainWarper.CrsToleranceMetres exists, is reachable from both places, and still holds 0.05. A test should pin that a discrepancy just above the constant is rejected, one at or below it is accepted, and the message shows the constant's value.